The query that checks whether a code system id exists is typed out as the same literal SQL in several edit services: value set codes, concepts, associations and code systems. Consolidate it so the check is written once, behaves identically everywhere, and cannot drift between services.

In the value set code loop, each code's codeSystem_id is checked with db.Has against the inline query "select 1 from code_system where id = @p0". If the row is missing, the loop throws InvalidCodeSystem_ID. The concept, association and code system services repeat the same string. The repetition is the problem: a typo or schema change would have to be found and fixed in every copy. The services all derive from EditService, so a protected constant there is the natural home. It fits better than a helper method because each caller still chooses its own error code, and some callers negate the result while others do not. Calls then read the same way as the existing ConceptSql usage.

The query text and its single parameter stay exactly as they are, so behaviour should not change. The other literal queries, such as the code_system_attribute check and the insert statements, are used only once and can stay inline. A test should pin two things. An unknown codeSystem_id still raises InvalidCodeSystem_ID carrying that id. A known one still lets the insert into value_set_code go ahead.